The character task code in GartaLin.Classes toggles the Animator's "action" flag through an explicit `((Component)this)` cast before every `GetComponent<Animator>()` call. The cast adds noise to code that is already dense with chained brain tasks, and it makes the delegates harder to read and review. I want these calls to read as plain `GetComponent<Animator>()` calls wherever the pattern appears, with the animation behaviour left exactly as it is.

In this class the brain queues `CharacterFunctionTask` delegates that set the Animator bool "action" to true before work and back to false afterward. This happens around the 1-second and 0.3-second timeouts that follow the initial 0.8-second one, and again around the `CharacterTaskWaitCondition` that waits for `isWaiting` to clear. Each delegate reaches the Animator through `((Component)this).GetComponent<Animator>()`. The class is probably a MonoBehaviour-derived `CharacterEntity`, since it already uses `base.transform`. If so, `GetComponent<T>()` is an inherited instance method, the cast does nothing, and the unqualified call resolves to the same component on the same GameObject. I should still confirm that no member named `GetComponent` in this class or a base hides the inherited one, because that would change what the bare call binds to. The same pattern appears in at least one sibling task class, and I'm cleaning that one up too. Other files probably carry it as well and need a look.

I'm not caching the Animator in a field here, even though repeated lookups suggest it. Caching would change when the component is resolved, and the goal is readability with identical behaviour. The parameter and bool names stay the same. No new test is really needed beyond a compile check. If one exists, it should pin down that "action" still goes true before the wait and false after it.